After buying goods in the shop, the row's daily purchase limit does not reflect the purchase, even though the server's answer carries the updated goods with today's count. The row should show one less left afterwards, so players see accurate remaining purchases.

Today a shop purchase through Btn_OK brings up UI_RewardList, and the test checks that cash drops by 10 and gas rises by 300. Nothing updates the goods row, so Label_m_Limit on the first child of the grid keeps its old value. The purchase answer probably carries the goods with the day's count, but the client likely ignores that part and applies only the rewards and currency. The fix is to read the goods out of the answer and refresh the matching row, not to decrement a local counter, so the server stays the source of truth. The same pattern of ignored answer data shows up in parts develop, where the next free time also needs applying.

The test should pin that after the buy, the first row's limit label reaches "4". I wait with Until rather than asserting at once, because the refresh may land a frame after the reward list appears. The existing cash, gas and reward-list checks stay as they are.